Each test class for the toolbar tools, the screening centre and the strategy editor carries its own copy of the same UI plumbing. That plumbing finds a toolbar item and clicks it, raises a protected Click through reflection, answers Mono message boxes, and sets up and tears down a temp data folder. The copies drift apart and make new tests verbose. The RZRQ toolbar tests should share one common version of these helpers instead.

The RZRQ tests currently open the view by finding the single RZRQToolStripMenuItem on host.ToolStrip, calling PerformClick, and taking the single open RZRQView. They also keep a private Click that invokes Control's non-public OnClick by reflection, because JBtn is a Label and has no PerformClick. ScreenTests and StrategyEditorTests carry their own near-identical reflection, Find and message-box code. I am moving the click-item, Click, Find and message-answering pieces into the shared Ui test class so every suite uses the same code. The per-folder store setup goes into a StoreTest base.

In this file, Open becomes a one-line call to Ui.ClickItem<RZRQToolStripMenuItem, RZRQView>(host). The btnSetting click goes through Ui.Click, and the JBtn-is-a-Label explanation stays as a comment at the call site. The System.Reflection using is no longer needed. Behaviour must stay the same: exactly one item, exactly one view, and the Idle-driven editor fill still runs before the settings assertions on ThirdPartyConfig.Path and Argument. The existing assertions already pin that down.